Disposing a query wrapper that still has an open iterator closes the ticket but never tells the host to stop that iterator, so it is left hanging. Disposal should end an open iterator before the ticket goes away, since nothing can request further sets afterwards.

In the dispose path, the code gets a request set for `qbTicket` and builds an `EntityQuery` for `entityType`. It then tests `query.iterator == null` and only builds the stop request when that is true and `iteratorId` is set. That condition is inverted: an entity type that actually has an iterator never reaches the stop branch. The branch is also incomplete. It clears the set, fills in the finisher with `iteratorId` and `MaxReturned` of 1, and nulls `iteratorId`, but never sends the request. So even when it runs, the host is never told anything. The old comment argued for leaving the iterator open in case the caller wanted another set. That argument fails because the ticket is closed right after, so I'm rewriting the comment as well.

The fix is to require `query.iterator != null` and to send the finisher with `RequestManager.DoRequestsNow(qbTicket)` inside the branch. A separate stop method is not worth it, because the ticket is only alive here. Any failure is still swallowed by the existing catch, so the ticket close below keeps running.

A test should check three things:
- Disposing with an open iterator sends exactly one stop request carrying the iterator id.
- Disposing with no `iteratorId` sends nothing.
- A throwing request still lets the ticket close.